Looking up a page label for a document opens the PDF through the SDK but never closes it, so the document stays loaded after the label is returned. Each lookup should release the SDK document once the label is read. This keeps repeated lookups from holding on to open documents.

Right now the method gets an encrypted file stream from FileStreamManager.GetFileStream and calls sdk.openPDFFile on it. It closes the stream with FileStreamManager.CloseFileStream and only then, if the open succeeded, asks sdk.getDocument().indexTolabel(page) for the label. Two things are off. The SDK document is never closed, so whatever the SDK holds for it probably stays alive until the next open. And the label is read after the underlying stream has already been closed, which works only if the SDK has fully buffered the file.

I'll read the label first: indexTolabel when openPDFFile returns true, an empty string when it fails. Then I call sdk.CloseDocumentAndFile(), close the stream, and return the saved label. That way the order is: use, close the document, close the stream. I still call CloseDocumentAndFile when the open fails; whether that is harmless on a failed open needs a check. A test should confirm the label for a known page is unchanged and that the SDK has no open document afterward.